In the payment-record window's query dialog, the business-date range (busdate1 to busdate2) should actually narrow the list. A bill dated today must be listed when the range covers today and left out when the range ends before it. If the end date field holds text it can't accept, such as "今天", the query must not fail or drop that bill.

Right now the test for this window only checks verify and cancel and the pay_record/account_bank bookkeeping for bank_code TBBK1. Nothing checks that the query window's date fields reach the listing query. Other query windows are getting the same treatment: the depart on the soft-sale bill, the goods code on 小票调整单, the provider on the display bill, 收取状态 on the fee bill. That suggests the typed conditions have probably been ignored or mis-mapped in several windows. So I'll make sure busdate1 and busdate2 on this window are turned into a range on pay_record's date, and that a value the date column refuses is dropped rather than breaking the SQL.

The test should open the dialog with today and "今天", the text the date field refuses. It should expect QueryInDialog to succeed, then look up the record's id by bank_code TBBK1 and find it in dw_1 with FindRow. It then queries the range from two days ago to yesterday and expects FindRow to return 0. That pins down that the range really filters and that the bad end value is ignored rather than blocking the query.